When a patient's details are loaded into the form and that patient has no birth date, the birth date field keeps whatever date was shown before, often the previous patient's. It should come up empty instead, so staff don't read or save a date that belongs to someone else.

When the form fills its controls from _BenhNhan, it sets dateNgaySinh.EditValue only if NgaySinh is not null. Otherwise it leaves the editor untouched, and the comment above says so on purpose. That is the cause. Text fields like txtMa and txtTen are always overwritten, but the date editor is not. So when one patient is loaded after another, a stale birth date stays on screen. It could probably be saved back to the wrong record.

The simplest fix is to keep the existing null check and add an else branch that sets EditValue to null. I'll also update the comment to match. Clearing the control before every load would be an alternative, but this keeps the change local to this one assignment.

A test should load a patient with a birth date, then one without, and check the editor is empty. It should also check that a real date still shows.